When the agent worker maps a retention policy to its brief DTO and the formatted retention label has no space, the mapper throws an index-out-of-range exception and the mapping fails. A label with no space should still map. Duration should be the whole label and the extension left empty, so that agents with such policies keep working instead of erroring out.

Right now the mapper calls FormatRetentionLabel on RetentionDays and splits the result on a space. It takes element 0 as RetentionDuration and element 1 as RetentionExtension. The existing comment already admits that a label without a space makes index [1] throw IndexOutOfRangeException. Element 0 is always present after Split, so only the extension lookup is fragile. Which RetentionDays values produce a spaceless label depends on FormatRetentionLabel in the helpers, and that still needs a look. The mapper should not depend on that detail either way.

The smallest fix is to read the second element with ElementAtOrDefault(1), which needs System.Linq. The extension then becomes null when there is no space, and the duration stays as it is. I'd rather do that than add a Contains check or a length guard, because it keeps the line shape. I'll update the comment to say there is no extension in that case. Consumers of RetentionExtension may need to tolerate null; that is worth checking. A test should map a policy whose label has no space and assert that it does not throw, that the duration equals the full label and that the extension is null. It should also keep a normal "<number> <unit>" label splitting as before.